The outsourced-processing receipt form's code file pulls in the MiNiCK.MyUI, MiNiCkRpt and MiNiCkRpt.RPT.Printfrm namespaces and defines its own order-number combo filler. This blocks the project from building cleanly without those report and UI libraries. The form should compile without them and still fill the outsourcing order list.

This file opens with using directives for MiNiCK.MyUI, MiNiCkRpt and MiNiCkRpt.RPT.Printfrm, which tie the form to the report and printing libraries. It also holds setCmbDbForDelegate. That helper casts its argument to a ComboBox and, only when the combo is named cmbWwdh, fills it via F.setDbtocmb from tb_205. The query keeps rows with s08 <> '-', s11='-' and s01<>'无', orders by st desc and takes the top 100. The new tests still reach it by name through Ui.Call on FrmR_Wwjg with the cmbWwdh field, so the method must keep its name and behaviour.

My plan is to drop those three using directives here and move setCmbDbForDelegate into another part of the same partial class. Leaving it in both places would clash. I still need to confirm nothing left in this file uses types from the dropped namespaces. A test should pin down that cmbWwdh fills with the approved, unclosed outsourcing order after the call, so the receipt lines can be built from it.